Webpage export to the publisher's web root always uploads the whole source folder. When the caller passes a list of files, only those files should go up, each to its matching place under the web root; "css/site.css" should end up at "/www/acme/css/site.css" for ShortName "acme". Publishers need this to push a few changed files without re-uploading the whole site or touching anything else.

Right now the webpage export builds a single "FTP Upload to MI" step with Order 1. Its ftp.upload config points source at sourcePath and destination at "/www/{ShortName}/", so the whole folder always goes up, and a fileList argument has no effect. I keep that path for a null or empty list by treating it as a single empty entry. Path.Combine(sourcePath, "") and a destination ending in "/" then give exactly today's step. For a real list I add one step per file, numbering Order i + 1 so they run in list order. Each step's source is the file joined onto sourcePath, and its destination is the same relative path under the web root. That means the ftp.upload handler can keep doing single-path uploads and needs no multi-file config. I still need to check that the handler creates missing remote subfolders like "css/".

Callers may pass Windows separators or a leading slash. I turn backslashes into forward slashes and trim leading slashes so that Path.Combine doesn't treat the entry as rooted and the remote path has no doubled slash. The test should cover a listed "css/site.css" with the www folder: site.css must arrive, and index.html must not exist. The unlisted webapp_data and www cases must still upload everything.